Clicking Configure on the high-speed counter channel dialog marks the configuration as confirmed and dirty even when some parameters are still unset. The same happens to the per-channel confirmation passed to the shared base. The user gets the "missing value" message, but the application still acts as if the channel was confirmed. Configure should only confirm and mark things dirty when every parameter is set. A failed attempt should leave the shared per-channel confirmation as the last successful confirm left it. This stops incomplete channels from being treated as configured downstream.

Right now btn_Configure_Click sets blConfirmFlag and DirtyFlag to true at the very top, before any check, and pushes blConfirmFlag into IOWiz_HSCFLBase.ConfirmFlag. Then, for the selected tab of TBC_ChannelNo, it sets that tab's btnConfigFlagN to true and copies it into IOWiz_HSCFLBase.ConfirmFlagFLBaseN. Only after that does it call IsAnyValueRemaintoSet. That call shows the message and, going by the existing comment, clears the local per-tab flag when a parameter is missing. The shared copies were already written as true, so they keep the stale value. ValidationTabN and AddConfigureValueForTabN are correctly skipped on failure, but the flags are not.

The root problem is ordering: the flags are raised before the check runs. I'll call IsAnyValueRemaintoSet once at the top and keep the negation as blAllValuesSet. The global confirm and dirty flags, and IOWiz_HSCFLBase.ConfirmFlag, are then set only when that is true. In each case, btnConfigFlagN takes blAllValuesSet, and the write to ConfirmFlagFLBaseN moves inside the success branch next to ValidationTabN and AddConfigureValueForTabN. So on a failed Configure the shared per-channel flag keeps whatever the last successful confirm set. That matches the wanted behaviour of not wiping an earlier good confirm.

I considered keeping the per-case calls and just moving the shared writes into the if-block. But that leaves eight identical calls, and the global flags at the top would still need the result before the switch runs. Calling the check once at the top also means the message appears once per click instead of depending on which case runs. The check must not run twice, or the user would see the message twice.

Some edge cases. I'm assuming IsAnyValueRemaintoSet checks the currently visible tab's controls, or all controls, but not something tied to the switch. Moving it before the switch only matters if it depends on state the case body changes first, and it doesn't: the case body only set flags. If the check really does clear btnConfigFlagN itself, my assignment afterwards sets the same false, so nothing conflicts. When the check passes, btnConfigFlagN ends up true as before. On failure I deliberately don't reset blConfirmFlag or DirtyFlag to false. The task only asks not to raise them, and clearing them could discard real dirty state from earlier edits. I still need to check whether a default branch or any code after the switch reads blConfirmFlag.

Nothing else in the file should need to change as long as readers of the ConfirmFlagFLBaseN properties only expect them to reflect successful confirms. I should still look at the callers in IOWiz_HSCFLBase to see how they react when a flag stays at its previous value rather than being forced to true.

A test should open the dialog with a parameter left unset and click Configure on a given tab. It should then check that DirtyFlag and IOWiz_HSCFLBase.ConfirmFlag stay unchanged and that ConfirmFlagFLBaseN keeps its prior value. It should also check that the values were not stored. A second case fills everything in and checks that all flags become true and the values are stored. A third case does a successful confirm, then a failed one on the same tab, and checks that the shared per-tab flag is still true.